Decrypting the same encrypted string with the same key keeps doing the work again, and the decryption cache keeps growing, whenever callers build fresh key or encrypted-string objects. Equal key and ciphertext content should share one cached result, whatever instances are passed in.

Decrypt caches results in CachedEncryptedStrings, keyed by a Tuple of the EncryptionKey and the EncryptedString instance. Tuple equality defers to the elements' own Equals and GetHashCode. EncryptionKey and EncryptedString probably do not override these, so they compare by reference. A new instance carrying identical bytes then misses the cache, decrypts again, and adds another entry that is never evicted. I could add value equality to both types, but that changes how they behave everywhere they are compared. Instead I key the cache by content: Convert.ToBase64String of encryptionKey.Value, and this.ToBase64String() for the ciphertext.

The value factory no longer needs to read anything back from the tuple. It calls InternalDecrypt on the current instance with the given key. The dictionary's declared type has to change to match the new key. A test should build two separate but byte-identical keys and encrypted strings, then check that they return the same plaintext through a single cache entry. It should also check that a different key or different ciphertext does not collide with that entry.